Loading vehicle records fails whenever the PLATE_RETURNED_F column is NULL. An earlier DBNull-safe read of that flag is overwritten by a plain string read that throws. Records with a NULL plate-returned flag should load with an empty flag instead. When the query does fail, the error should still name the query, not crash while reporting it.

In the row-mapping loop, the plate-returned flag is read a second time with rs.GetString(rs.GetOrdinal("PLATE_RETURNED_F")). That call throws on NULL, and the existing comment admits it overwrites a DBNull-safe value set earlier. The straightforward fix is to make this read match the earlier pattern: compare rs["PLATE_RETURNED_F"] to System.DBNull.Value and use "" when it is NULL, otherwise ToString(). I could instead delete the duplicate read. But I don't want to change which value reaches setPlateReturnedFlag last, so I'm keeping the second assignment and only making it NULL-tolerant. MCO_F and CAB_CARD_F use the same GetString pattern and probably have the same exposure, but I'm leaving them for now.

Separately, the catch block builds its message from commStmt.CommandText. If the exception happens before commStmt is assigned, that dereference throws and hides the real error. I'll fall back to GET_VEH_INFO_WHEN_ADDED when commStmt is null. A test should load a row with NULL PLATE_RETURNED_F and assert an empty flag.